The column element on a chart layout side reads three different things from the layout side and its slot, but every call goes through a single method named `a()`. It is unclear which value each call gets: the slot's axis ids, the side's series table, or whether the side allows adjustments. Dragging a column to pan an axis and the adjustment flag should clearly read the right data.

When a drag starts, the element takes the slot at `columnNumber` from `layoutSide.SlotAt` and uses the first id from that slot's list. That list comes from `element.a()`, and an empty list throws. It then checks that id against a dictionary from `layoutSide.a()` and reads the series from that same dictionary. If the series is found and not null, `axisPanFactory.PaintFor` builds the active panner. If the id is unknown, the panner is null and `MoveBy` and `EndDrag` do nothing. A property getter also returns `layoutSide.a()`, and here the value it should give is an adjustment flag. One name for three meanings hides which member is called, so I switch each call to an explicit name. For the slot I use `AxisIds()`, which `LayoutSide` already uses for its slot offset and zoom code. For the series table I use `AxisTable()`, and for the flag `AllowAdjustments()`. I still need to check that these members exist on `LayoutSide` and `LayoutElement` with the expected return types.

I also add a readonly `DrawingFactory` field with the unclear name `gyt`. The constructor takes a `drawingFactory`, so I still need to check whether this field gets assigned there. The behaviour should stay the same. Tests should pin down three things. A slot whose first id maps to a series gets a panner. An unknown id leaves no panner, so moving and ending the drag are no-ops. The property reports the side's adjustment setting.